The first-stage fit of the outbreak-size distribution uses a different layout from the later stages, so results can't be compared with them. The transmission count is used directly as the array slot, and every slot is then divided by the slot 1 value. When no run lands in that slot, the candidate's fit becomes NaN or infinite. The first stage should use the same slot layout as the later stages and give plain fractions of Iters, with no division by slot 1.

Right now each simulated run's SimulationTransmissionCount is used directly as an index into HITrips, which is sized 0..nS+1. The counts are then divided by Iters, and every slot is divided again by HITrips(1). That second pass has two problems. It puts the distribution on a different scale from the later stages, which (per the comments) keep outbreak size n in slot 1 + n. It also divides by zero whenever no run gives the count that lands in slot 1, so the sum of squared distances becomes NaN or infinite. Rescaling more carefully would not remove that fragility. Dropping the normalization removes it, and using the plain Iters fraction keeps the stages comparable.

So I'll index with TransCnt(i) + 1 and leave slot 0 empty. That means the count must now fall in 0..nS, not 0..nS+1. A count of nS+1 would now overflow, so I should probably check whether the simulation can ever return more than nS. The controller's matching loop over TotalCntBySize needs the same shift and the same removal of the normalization. The observed distribution these arrays are compared against probably also needs to be checked, to confirm it uses raw fractions in the 1 + n layout. A test should run a small Iters and pin four things: slot 0 stays zero, size n is counted in slot 1 + n, the slots sum to 1, and no NaN appears when no run has the size that lands in slot 1.